Dropping files onto the rubric area builds bare context items straight from their paths. They skip the intake handling that files get on the other import routes and take no account of the drop target. The AI may then see little more than a file's title. Dropped files should be handled the way the rest of intake handles files.

In the drop handler, the code turns each path into an item with ContextItem.FromPath and passes the list to ContextManager.AddContextItemsToTarget along with rubricTarget. FromPath knows only the path, so the target never shapes the item. Intake probably prepares text or metadata that FromPath leaves out, which would explain dropped files ending up as sources the prompt cannot read. I'll route each dropped path through FileIntakeService.CreateContextItemFromFile(path, rubricTarget) so the drop path shares that logic. That beats adding special cases to FromPath, which has no target to work with. The early return for no files stays as it is.

The status service's optional argument is now named sourceArea instead of source. The ShowInfo and ShowSuccess calls here pass it by name, so they must be renamed or they will not compile. The argument values stay "context-import" and "Shell". A test should check that a dropped readable file becomes an item the prompt can read, and that it is placed on rubricTarget.